The export routine on ReportFilterForm4 refers to several controls and tables by names that do not match the members the form declares elsewhere, so the class probably does not build and the routine cannot run as written. The affected names are the error text box, the checkbox that turns on the right-hand area, the left lookup table used for descriptions, and the left account detail table. The export should use the form's actual members, with no change to its output files or validation messages. Its comments should name the same members, so readers are not sent to fields that do not exist.

ExportRecords writes two fixed-width text files. Posting lines go to the path in PathEdit and partner lines to the path in UserNameEdit. AutoStartCheck turns on the left area, and a second checkbox turns on the right area. A row that fails a check is not written. Instead a message is appended to _defaultFilter, and that text is copied into a text control in several places: on the early exit when SynchronizeTables fails, on success, in the inner catch, and in the outer catch. In the Finally, the length of that control's text decides whether the warning box appears.

The trouble is that the routine reaches these through ErrorLogEdit, RightSideCheck, LeftLookupTable and LeftAccountDetailTable. The rest of ReportFilterForm4 probably declares them as NotesMemo, AdvancedCheck, LeftReferenceTable and LeftBalanceTable. The same class's file-name building code likewise still uses FirstModeCombo where CategoryCombo is to be used, which points to a naming pass over the form's members that neither has caught up with. I still need to check the declarations to confirm each pairing: that NotesMemo is the memo that shows the collected messages, that AdvancedCheck is the right-area toggle, and that LeftReferenceTable and LeftBalanceTable carry the same columns the routine reads.

I could add old-name aliases as properties that forward to the new members. That would leave two names for one control, and the comments would keep describing members that no longer exist. Renaming the references in place is smaller and keeps the class consistent, so every use is pointed at the declared name. That covers the text assignments, the length test in Finally, the If around the right area, the FindRowValue calls that build the 40-character description in both left-side line builders, and the account section's null check and For Each loop.

Behaviour must not change. The account section still uses And rather than AndAlso, so both sides of the null test are still evaluated. The CInt on the detail field still expects a value that converts to Integer. The matching loop still compares the same key field on both rows. The warning still depends only on the memo's text being non-empty. The early-exit path still shows _defaultFilter right after it has been reset, before any file is opened. Sign flipping, rounding with AwayFromZero, and record numbering that carries on from the header section into the account section are untouched.

The XML summary and the inline comments that mention ErrorLogEdit, RightSideCheck and LeftAccountDetailTable need the new names too, or they will mislead. Beyond this routine, any other handler in the class that still uses the old names would need the same treatment, and a full build will show whether any remain.

For tests, the first check is that the class builds. After that, an export run with both checkboxes ticked should produce the same two files as before for a fixed data set. A row with a missing field should put its message in NotesMemo and trigger the warning. With AdvancedCheck cleared, the partner file should not get the right area's lines. When SynchronizeTables fails, the memo should hold whatever _defaultFilter contains after the reset, and neither output file should be opened.